Calculation code looks up translated text through several differently named methods on CLng: Text, GetText, GetLoc, GetString and Get. That makes lookups hard to follow and keep consistent. Move every lookup to a single translation entry point so that all localized output is resolved the same way.

In this file, FormatMessageOne and FormatMessageTwo pass CLng.Text(EDest.Output, …) for the weld label into String.Format, then add the one-based weld number and, in the first case, the profile name. The wrapping format strings and the index + 1 handling stay as they are. Only the label lookup moves to CLng.TranslateString, with the same EDest.Output destination. This matches the other calculation files, which also drop GetText, GetLoc and GetString in favour of TranslateString.

I am not keeping the old names as aliases. One name makes it obvious how every string gets resolved. In some of the other files the destination also changes, from Messages or JNT to Gui or Output, so those lookups need a separate check that they still find their keys. The Output lookups in this file stay on Output. A test should check that the two weld messages still produce the same label, weld number and profile name text as before.